The import and linked-document handling in the VdcCommon code is hard to read because many of its locals have leftover or cryptic names: importPtr2 and import2 for the native import handles, import2url for the plugin URL, en, f, uresult, slist and newName2, plus a comment that speaks of an "import2 folder". Give these variables and that comment names that say what they hold, so that people maintaining the relink and export logic can follow it. Behaviour must stay exactly the same. Nothing a caller sees, and none of the messages shown to users, should change.

The file has an import routine that hands a native handle into ModelIOM.ImportFile and stores it on impNode.obj. A second path opens "plugin://Novapoint" through modelbase.ImportFile. There is also group parenting, built by matching the name before the last slash, and a config-dialog wrapper that round-trips model.Filename. Finally there is a link-resolution routine. It validates a path as a Uri, searches the import folders, and picks a free or matching name under "LinkedDocuments". Each of these works, but the locals carry names like importPtr2, import2, import2url, en, f, uresult, slist and newName2. The "2" suffixes suggest a first variant that does not exist here, and that is misleading.

The need is readability only. I will rename within each method: importPtr for both native handles, importUrl for the plugin URL, parents for the candidate parent groups, and filename for the dialog round-trip value. In the link code I will use uri for the parsed Uri and linkedDocuments for the list that GetFileList returns. I will also rename newName2 to fileName, because it is just Path.GetFileName(path) compared against the possibly suffixed newName. The comment "Search import2 folder" becomes a description of what the block really does, which is to look in vmobj.ImportedFromFolder().

I considered two other options. One was extracting the name-collision loop or the Uri check into helpers. The other was replacing en.Count() != 0 followed by First() with FirstOrDefault. Either would tidy things up, but both change structure or evaluation. Count() plus First() enumerates twice, so FirstOrDefault would not be a pure rename, and I want no behavioural risk here. Keeping the edit to names and one comment means it can be reviewed by eye.

Edge cases to check are collisions with names already in scope. Both import methods get a local called importPtr, but they sit in separate methods, so this is fine. Still, I need to confirm that neither method already declares an importPtr or importUrl. In the link routine, fileName must not shadow an existing local or parameter, and uri and linkedDocuments must be free too. Reusing a name would be a compile error. Worse, a field with the same name would be silently shadowed. The lambda in the group code uses g, so parents does not clash there. The error message must still read "Two or more files with same filename ('...')" with the same interpolated value, which is now fileName.

Nothing outside this file should need to change, since all of these are locals. Parameters, impNode.Filename and the other members keep their names. The ref arguments to ImportFile and ImportConfigDialog pass the same variables as before, only under new names.

A test cannot easily tell a rename apart from the old code. What existing tests should confirm is that behaviour is unchanged. Importing a file should leave impNode.obj set to the handle that ImportFile returned. Nested group names should still resolve their parent. For link resolution, an invalid URL should still add the "is not valid URL" error and return true, and a non-file absolute URI should return true. A same-named linked document with matching attributes should be reused, while a differing one should get the "_2" style name. In the non-relink case, the same-filename export error should still fire when the chosen name differs from the original file name.